Across the hand-written render-tree components, enum and collection values passed to `AddComponentParameter` carry explicit casts such as `(Size?)Size.Small` or `(Color?)Color.Default`. The casts add clutter and hide intent. The calls should pass plain values, and chips and other components must render exactly as they do now.

In `PlayerResultsDialog`, the Elo chip is a `MudChip<string>` that gets its `Size`, `Color` and `Variant` through `AddComponentParameter` with nullable casts around each enum value. Other components do the same thing: `ManualPairingDialog`, `PlayerSearchDialog`, `RoundManager` and `LoginOverlay` cast enums, `AddPlayerDialog`, `Parametres` and `FeesEditor` cast collections or interfaces, and `FeesEditor` writes `(int?)1`. These casts were probably written so the value matches the parameter's declared type exactly. `AddComponentParameter` takes an object, though, so the value is boxed anyway and the component assigns it from the runtime type. A boxed `Size` should be assignable to a `Size?` parameter, so I expect the casts to be redundant. I want to check this against how the renderer actually sets properties before I rely on it.

I'm removing the casts everywhere rather than adding a typed helper. The change is a mechanical cleanup, and sequence numbers, parameter names and the surrounding structure all stay the same. One edge case needs care. Dropping the cast on `_candidates`, `AutoRefresh` or `_titleSelections[index]` passes the concrete runtime object. That is fine as long as it still implements the parameter's type, and I'll confirm that for each one. A render test should check that the Elo chip still comes out small, default-coloured and outlined.